The level selection screen and the car selection screen reference the "unlock all levels" and "unlock all cars and levels" store entries through a component. We want both screens to treat these entries as plain scene objects, so any object can be assigned and hidden consistently.

Right now LevelSelectionManager reaches each store entry through `.gameObject` before calling `SetActive(false)`. It does this on load, when the vehicles-bought preference reads all ones, in the handler that logs "unlock all levels  suc", and in DisableCarsAndLevelsBtn. The last one also hides the copy held by `CarSelectionUIHandler.staticscript`. Holding a component means the inspector only accepts objects that carry that component. It probably also means a wrapper object holding the price or label can't be hidden as one unit. I plan to make `store_unlockAllLevelsBtn` and `store_unlockAllCarsAndLevelsBtn` plain GameObjects and call `SetActive` on them directly. The field itself is where the intent belongs, so a getter or a component lookup at each call site would be the wrong place for it.

The matching field in CarSelectionUIHandler has to change type as well, and any click listeners wired through the old component need a look. Because the field types change, the references already assigned in the scenes and prefabs have to be re-assigned too. As the existing comment warns, DisableCarsAndLevelsBtn still depends on the car screen being loaded so that `staticscript` is set. A test should check that both store entries are inactive after purchase and after loading with the full unlock preference.